The basic system-settings page saves options like whether members are notified after consumption. It does not save the order-reminder time limits: the time before the first reminder and the minimum interval between later reminders. Administrators need to be able to change both from this page and have them persisted, with a clear message when either fails to save.

The save handler calls Core.Config.SystemConfig.BizConfig.UpdateConfigItemToDB for each setting in turn, NOTIFY_MEMBER_WHEN_CONSUMED among them. Each failure adds a Chinese message to errorList, and success is reported only when errorList.Count is zero. The two reminder limits are never written, so any value entered for them is lost. I keep to the same pattern: two more calls, keyed ORDERREMIND_FIRST_TIMESPAN and ORDERREMIND_MIN_TIMESPAN, placed just after the notify-member one. Each gets its own message ("初次催单时限" for the first, "后续催单时限" for later ones), so a partial failure says which one failed.

The page probably needs local values named ORDERREMIND_FIRST_TIMESPAN and ORDERREMIND_MIN_TIMESPAN read from its inputs, and the form controls may need adding. Both still need a look. Matching config keys must exist, or be creatable, on the config side. The using for the Core.Dict namespace seems unused here, so I drop it and confirm the build still works. A test should save both values and read them back, and a simulated failure on either key should leave its message in errorList.